Several tests start a returning user's session and drive the start/example.txt script into its cup match. Each of them copies the same four lines: release the user, read the example, cut it at "frames 7200", add 150 frames, and run Program.Main. The substitution test adds its own commands to the same copy, and the editor tests repeat the directory walk that finds files under start/. This duplication makes the tests fragile and hard to read. I want each test to state only what it does once the match is under way. The file lookup should live in one place.

Today AGoalCountsOnceAndPlayKicksOffAgainAfterItsReplay, ASwipeUpFromOwnHalfPassesTheBall and FullTimeOfAWonCupMatchShowsItsRewardsOnTheResultScreen each call Release(ReturningUser()), load Example(), and feed Console the text up to "frames 7200" plus "frames 150\n" before calling Program.Main. SubstitutionTests does the same with the StartTests helpers and appends pause-screen clicks and "frames 5". EditorTests has its own copy of the loop that climbs from AppContext.BaseDirectory until it finds start/<name>, then reads the file. If the example script or the cut point ever changes, every copy has to change with it.

I'll add a static PlayIntoCupMatch(string then) on StartTests. It does that setup and appends `then` after "frames 150\n", so SubstitutionTests can pass its click sequence and the cup tests can pass "". I prefer a single string argument to something like a callback, because the console script is already a string and concatenating keeps the command order explicit. I'll also give Example an optional name parameter, defaulting to "example.txt", so EditorTests can call StartTests.Example(commands) instead of repeating the search. Existing callers of Example() keep the same behaviour. The directory loop still assumes the file exists somewhere above the base directory, as it did before, and I won't change that here.

SubstitutionTests then no longer needs its System and System.IO usings. The `then` text must end with a newline where the caller needs one, and the substitution string already does. This is a refactor, so the existing tests are the check. They should still put the match into the playing state and pass with the same script. No new assertion is needed beyond those tests continuing to pass.